In GamePlay_WrecklessMode, the counter that tracks an unbroken run of successful cuts is named `constantsSuccessCount`. The name misreads as something about constants and hides what the counter is for: counting consecutive successes, which reset when a finger gets cut and which trigger the every-fifth-success reward. Please give it a name that says what it tracks. Gameplay must not change.

The field is a private int that starts at 0. It is incremented next to `successCount` when the blade falls and `characterHealth` is still above 0, and reset to 0 in the finger-cut branch, where `fingeNotCut` and `fingerCutOnce` are also cleared. In the blade-return logic it decides whether the blade's return tween completes into "nonStopSuccessCount" instead of "getReadyAnimation". That branch is an else-if and runs only when the counter is non-zero and divisible by 5. So the value means consecutive successes since the last cut, and `constantsSuccessCount` hides that. Renaming it to `consecutiveSuccessCount` makes the streak meaning plain and keeps it clearly separate from `successCount`, which is not reset there.

This is a pure rename. All four uses are the declaration, the increment, the reset and the modulo check, and each has to change together so the class still compiles. The field is private, so nothing outside the class should refer to it. Still, a search for the old name in scenes, prefabs or reflection-style lookups is worth doing, because iTween callbacks here are wired by string name. "nonStopSuccessCount" is a method name, not this field, so it stays. The odd spelling of `fingeNotCut` is outside this task. A quick play check should confirm the fifth-streak reward still fires and that a cut resets the streak.